The event-banner quest test only confirms that the stage name "황금 슬라임" appears before going into battle. It never checks the stage info's "more" button and its special-info popup, so a broken popup, wrong list contents or a popup that won't close would go unnoticed. The test should cover that popup too.

Today the test clicks through the global navigation to the quest menu, opens the event banner, asserts that the stage view shows ui_stage_name "황금 슬라임", then calls IntoBattle and checks the stage_id 2110101 in quest_game. Nothing touches btn_more under ui_stage_info_bottom(Clone). That button opens ui_popup_special_info_small, which should list what is special about the stage. I expect this stage's list to name "킹 슬라임", which is probably its boss. I still need to confirm that is the intended entry.

I'll add the step inside this same flow instead of a separate test. The banner navigation is already in place, and closing the popup right before IntoBattle also shows that it doesn't block starting the stage. After clicking btn_more and waiting, I'll assert the list contains name "킹 슬라임". Then I'll click btn_ok and wait before continuing. If the popup stayed open, the click into battle would probably fail, so the existing stage_id assertion also catches a popup that doesn't close. The paths depend on the (Clone) instance name, which is fragile but matches how the stage view is already addressed.